In the garden code that builds the reserve recovery list, the temporary collection of duty and reserve hotoke IDs is named `set1`. That name says nothing about what it holds. A descriptive name would make the exclusion logic readable at a glance, with behaviour left unchanged.

The block takes `model.currentDutyHotokeList` and `model.currentHotokeList` and concatenates them into a new `List<int>` called `set1`. It then sets `reserveRecoverHotokeDataList` to every ID in `allHotokeIds` that is not in that list, and shuffles the result. The logic is fine. The problem is that `set1` hides its meaning: it is the set of hotoke already assigned, either on duty or in reserve. Calling it `assignedHotokeIds` states that directly and reads naturally in the `Except` call.

I am keeping this a pure rename. I could swap the list for a `HashSet<int>` or a `Concat`, since "set1" hints at a set. But `Except` already builds its own set internally, and I don't want to touch behaviour. That includes keeping duplicates between the two source lists harmless, as they are now. The variable is local, so nothing else should need to change. If a test exists, it should still confirm that the recover list excludes every duty and reserve ID.